Several local variables in the Abacus export code have unclear or misspelled names. Examples are nnachname for the orderer's formatted name and timelineWhereGuidCerc2 for a course's timeline query, and similar names appear in neighbouring export files. They make the invoice-text and month-end logic harder to read and review. I want these locals renamed to plain, correctly spelled German names that say what they hold, consistent across the export files. Behaviour, export output and every computed value must stay exactly the same. This is a readability cleanup only.

In this file, three nearly identical else-branches build an invoice text. Each calls getFormatedString(cT.Besteller.DisplayName, false), stores the result in a local called nnachname, and joins it to ktx with a space. The doubled "n" reads like a typo for nachname, the orderer's surname. Further down, a LINQ query over XPQuery<tblKursTimeline> filters on GuidKursID matching cT.ReferenzTeilnehmerTarif.GuidIDFromCourse. Its result is stored in timelineWhereGuidCerc2. The code then checks Count() > 0 and takes Max over EndTime to find the course end before working out the month end. That name describes neither the content nor any meaning I can place.

I plan to rename nnachname to nachname in all three branches and timelineWhereGuidCerc2 to kursTimeline. Another export file holds the same timeline lookup under the name ineerKursdates, so I am renaming it to kursTimeline there too. That way the two places read alike. I am not merging the three duplicated branches into a helper, even though the repetition invites it. That would change structure, and the goal is a rename-only pass that is easy to verify line by line. The same approach covers the sibling files: better becomes kurstext and jahrrr becomes aktuellesJahr.

Each renamed local is declared inside its own block, so I need to check that no name clashes with another variable in the same or an enclosing scope. The compiler would reject a clash anyway. The formatting arguments, the string concatenation, the Count and Max calls and the month-end arithmetic must stay exactly as they are. A test, if any, should confirm that the invoice text for a Besteller and the month-end date computed from a course timeline are unchanged by the rename.